On the PvP page, the code that reads the opponent's deck from the server's answer loads each of the five enemy heroes into a local simply called `hero`. That is the same generic name used for the player's own heroes, so it is hard to tell at a glance whose hero a line handles. It may also clash with another `hero` variable in the same method. I want these five locals named so they clearly belong to the opponent. The enemy's attributes and thumbnails must come out exactly as they do today.

The method reads the opponent's deck into `enemy` in five nearly identical blocks, one per slot. The leader slot is keyed by `slot_ld_mhro_sq`, and the others by `slot_mhro_2_sq` through `slot_mhro_5_sq`. Each block walks `json["en_deck_info"]` and looks for the entry whose `mhro_sq` matches the slot key in `json["en_info"]`. It turns that entry's `hro_sq` into an int with `CMFunction.GetJsonStringToInt` and loads the hero with `InventoryManager.instance.DBLoad_VirtualHero_One`. It then copies the hero's `m_sAtt` and `m_sHeroID` into the matching `m_sAttN` and `m_sDeckNThum` fields. Those fields match the ones on the PvP opponent class, `cPVPEnemyPlayer`, so `enemy` is probably an instance of it.

The trouble is only the name. A local called `hero` of type `HeroClass` reads as the player's own hero, which is what that name means elsewhere in the project. The party page, for example, uses `hero` for the player's held heroes. Here it holds a virtual hero built for the opponent, and nothing in the name says so. There is a second concern. C# does not let a block declare a local with the same name as a local in an enclosing scope of the same method. If this method holds, or later gains, a `hero` of its own for the player's side, these inner declarations would stop it compiling or force an awkward rename somewhere else. Naming the opponent's heroes for what they are removes both problems at once.

The repetition invites a bigger change: fold the five blocks into one helper that takes the slot key and returns the matched hero. I am not doing that now. The goal is to make the code clearer without touching behavior, and a rename in each block is easy to check by eye. A helper would also raise its own questions, such as how to route the result to five differently named fields. That refactor can come separately. I also prefer renaming these locals over renaming any other `hero` in the method, because these are the ones with the narrow, specific meaning.

Behavior stays the same. Each block is a pure rename, and every read of the old local becomes a read of the new one. The loop bounds, the comparisons and the field assignments are all untouched. If no deck entry matches a slot key, that slot's fields keep whatever value they had before, exactly as now. Whatever `DBLoad_VirtualHero_One` returns for an unknown `hro_sq` is handled just as before. Null handling there is outside this rename and deserves its own look.

Before finishing, I need to check the rest of the method for any remaining `hero` references that might have meant one of these locals. I expect none, since each declaration is scoped to its `if` block. I also need to confirm the new name does not collide with a field, or with a local in an enclosing scope. No other file can see these locals, so nothing outside this method should need to change.

A test should feed the page a sample PvP answer with all five slots filled and known hero ids. It should assert that `m_sAtt1` to `m_sAtt5` and `m_sDeck1Thum` to `m_sDeck5Thum` hold the attribute and hero id of the right heroes, matching what the code produces today. A second case should leave one slot key unmatched and check that its fields stay at their prior values.